The parser code in this project reads a column's text, Y/N flag and date/time by calling the shared parser's readers directly on the parser context, for example TryParseString with a column name and a trim switch. Those calls no longer resolve cleanly from here, so record parsers either fail to build or have to name the shared helper class at every call. I want those three reads callable on the context again, behaving exactly as the shared parser does. The updated-at and updated-by helpers should also use the same parameter naming as their neighbours.

The helpers in this internal extension class sit on top of the shared parser. UpdatedAt reads a date with TryParseDateTime and passes it through OldIsNull, defaulting to the "changeddate" column. UpdatedByUserName reads trimmed text with TryParseString, defaulting to "changedby". Both take a parameter called ColumnName. Record parsers across the project, such as the document node parser, call Context.TryParseString(column, true) and Context.TryParseDateTime(column) the same way. The shared library has renamed its parameters (DocumentNote now has to pass FieldName:, Default: and DiscardEmpty:). Its readers probably also no longer bind as plain extension calls from these namespaces, so every parser here is affected.

I could have every parser call IDataReaderParserContextExtensionsSafe directly, or add a using for it everywhere. Both touch many files and tie each record to the shared class name. A better option is three thin extension methods in this class, for string, Y/N flag and date/time. Each only forwards to the Safe method, so behaviour is identical by construction and the call sites stay as they are. The string wrapper keeps lowercase name and trim. Some callers probably pass those arguments by name, which I still need to check.

Renaming ColumnName to Name in UpdatedAt and UpdatedByUserName breaks any caller that passes ColumnName: by name, so I have to search for those. The date wrapper returns a non-nullable DateTime, and turning old or sentinel values into null is still left to OldIsNull in UpdatedAt. The string wrapper returns string?. A test should check that each wrapper gives the same result as the Safe method for null, empty and padded values. It should also check that UpdatedAt on the default column still yields null for an old date, and that UpdatedByUserName trims its value.